The report's back page has two bugs. For a week with no weekly sales, the header row is never closed, so the rows that follow are malformed and the page's HTML breaks. Separately, the Supplies figure is labelled "Salary Dollars". Both should render correctly.

In the back page generator, the header row's closing RenderEndTag sits inside the block that writes the sales cells, ending after the Sunday value. When no weekly sales record exists, that block is skipped and the row stays open. The next RenderBeginTag for the Monday row then opens a new row inside it, which throws the whole tag stack off by one. I could add an else branch that closes the row. It is simpler to move the single RenderEndTag out of the block so the row closes either way, right before the Monday row opens. The existing comment said the row closes only when sales exist, so it needs rewording too.

The Supplies cell writes "Salary Dollars" in both branches: with an analysis it shows that label followed by the Supplies value, and without one it shows the bare label. Both branches should say "Supplies". Tests should remove a week's WeeklySales record, build the back page, and check that the output ends with "</html>". They should also check that the generated report text contains "Supplies" followed by its value.